The type declarations for the native C++ interop layer are hard to read. Many structs still carry short names such as cu, cx, ep, gf, dr, ds, hi, hj, ig and agr, or vague ones such as ContainerD, ContainerG, AllocatorL and NbBuilder. None of them says what the type holds. Anyone reading the tree-walking, iterator and shared-pointer helpers has to work out from offsets what each pointer refers to. Give these types names that describe their role, and keep every memory layout and all behaviour exactly as it is, so the interop code can be read and maintained.

These are opaque placeholder structs for native containers, iterators, allocators, pairs and handles. Most are empty partial structs with a StructLayout size and NativeCppClass, or plain pointer-only markers. A few have real content. The two vector const_iterators, cu and cx, each carry a single int _Ptr. The helpers elsewhere in Module1 use the rest only through pointers and raw offsets, so the names carry no meaning for the compiler. For a reader, though, the name is the only clue to what the bytes are, and right now that clue is missing for many of them.

Most new names can be read off the existing usage, so I want to base each one on evidence rather than guesswork. cu and cx already have doc comments saying they are vector<IDatabase*> and vector<IDBNetwork*> const_iterators. They become DatabasePtrConstIterator and NetworkPtrConstIterator, which matches CopyDatabaseRangeUninitialized and CopyNetworkRangeUninitialized. gf is documented as a boost::shared_ptr, and GetSharedPointerTarget returns a VNetworkInfo from it, so it becomes NetworkInfoSharedPtr. The ep tree's nodes hold that shared pointer at +12, and FreeTreeNodes releases it there, so ep becomes NetworkInfoTree. dr is what GetIteratorNode returns from an IntMap.iterator, and ds is what GetMapIteratorNode returns from a MapBase.iterator, so they become IntMapEntry and MapBaseEntry. The tree names gx and gz follow the same pattern and become IntMapTree and MapBaseTree. MapStorage's nested db and dc become const_iterator and iterator, the same convention the other containers in this file already use.

Other names I take from what each type pairs with: ContainerD and ContainerG become FileIdentContainer and NodeIdentContainer, and their allocators and trees become FileIdent… or NodeIdent… names. Where a family already has one member, I add numeric suffixes such as FileIdentTree2, FileIdentTree3, FileIdentNodeAllocator2 and FileIdentNodeAllocator3. That is not elegant, but it is honest and it avoids collisions. Where the evidence is too thin, I leave the name alone rather than invent one: hd, ew, hf, hg, dv, ej and the afh group stay as they are. A misleading name would be worse than an opaque one.

I am not changing any layout. Every StructLayout size stays the same, and so does the single _Ptr field in the two iterator structs. The native side depends only on sizes and offsets, so a pure rename cannot alter marshalling. I also considered merging look-alike types, such as the various allocators or the 52-byte builders, into one type. I rejected that because they are distinct native template instantiations, and merging them would blur the type separation the helpers rely on.

The rename has to reach every user of these types. The other Module1 partial files refer to them: the tree link-slot helpers, FreeTreeNodes, ReleaseSharedPointer, GetBeginIteratorD and GetBeginIteratorG, AreConstIteratorsEqualD and AreConstIteratorsEqualG, the Increment… iterator helpers, TidyDequeStorage and its FreeDequeSubtree call, and the range-copy routines. Each signature and cast must switch to the new name, and there are probably further users in files I still need to check. The helper method names such as IncrementConstIteratorD can keep their suffixes for now, because renaming them would only widen the change. I also need to check that no new name clashes with an existing type, for example FileIdentTree inside the std namespace against the new FileIdentTree2 and FileIdentTree3.

For verification, the key point is that the project compiles with no dangling references to the old names. The declared sizes of the renamed structs must match their previous values, which a small test using Marshal.SizeOf or sizeof on each renamed type can pin down. Any existing tests that exercise the database and network enumeration or the tree teardown should pass without changes, because behaviour should be identical.